The Kinetics method view model hard-codes its default measurement range as 190.0 and 350.0. These are the UV start and end wavelengths, but the literals do not say so and can drift from the same values used elsewhere. The save-as handler also stores the dialog result in a local called `m_rel`, a name that reads poorly and hides its purpose. Both should be tidied so the code states its intent clearly, with no change in behaviour.

Right now `_measurementStartWavelength` starts at 190.0 and `_measurementEndWavelength` at 350.0. These are magic numbers for the UV range. I want them to come from one shared definition, so I'll use `WavelengthConstants.UvStartWavelength` and `UvEndWavelength`. I still need to confirm those constants exist and hold exactly 190 and 350. If they don't, the defaults change silently, which I don't want. The other choice is a pair of private consts in this class, but that would repeat the values and not fix the drift problem. A shared constant is better if other modules use the same range.

The save-as path puts the dialog callback result in `m_rel`. It reads it right after `ShowMethodSaveAsDialog` and treats null as a cancel, so it depends on the callback having already run. I'm only renaming the variable to `dialogResult` and updating the comment that mentions it. The null check, the `ButtonResult.OK` test and the `TryGetValue` for "MethodName" all stay as they are. The fact that the code relies on the callback running synchronously also stays. This is a cleanup, not a fix. A test should check that a new view model still defaults to 190 and 350, and that save-as returns early when the dialog is cancelled or returns nothing.